Firmware updates aimed at a probe, module or display driver behind a unit do not work. Picking a non-zero address still sends the image to the unit itself, so a station's probe can never be reflashed. Addressed updates should reach that slave's flash.

In MettreAJourAppareil, `destination` starts as Destinations.Appareil_classe_x. When `adresse` is greater than 0 it is "switched" to the same value, Appareil_classe_x. So the address branch does nothing, and every upgrade frame is tagged for the unit itself even when the caller names a slave. The fix is to pick Destinations.Sonde_Module whenever `adresse` is non-zero, which is the destination the bootloader read path already takes for slaves. I leave address 0 alone. I don't add a separate destination parameter, because the existing address argument already carries the intent. I also rewrite the summary so it says which destination slaves get. The 5 s timeout and the forced 100 % progress stay as they are.

The station test should run the update both ways. One case is address 0 with Appareil_classe_x. The other is probe 1 over Ethernet with Sonde_Module, picking the probe radio button in the dialog. After the update, the test reads the flash back at 0x1000 with the same address and destination and checks it matches the image. The simulated station script probably needs a bootloader entry for its probe too.